When the truck backs up to an unhitched trailer, the ConnectTrailer button appears, but clicking it does not actually hitch the trailer. The hitch logic only runs when a saved job with an attached trailer is resumed at startup. Clicking the button should attach the trailer to the truck with a joint and mark the trailer as contacted. It should then hide the arrow, the static trailer parts and the button itself, and turn on navigation to the destination. Drivers need this to start a job, and it should behave the same as resuming a hitched job.

Right now the branch of Init that handles an already-contacted trailer does all the hitching inline. It sets isTrailer, disables both Static children, and picks a rotation, using Prefs.LastTrailerRotation when RememberPosition is set and otherwise the truck's rotation. It wires the ConfigurableJoint's connectedBody and connectedAnchor from the truck's ConnectPoint, places the trailer relative to the two connect points, and makes the trailer non-kinematic. Nothing else can reach that code, so the ConnectTrailer button has nothing real to call.

My plan is to lift that block into a private JoinTrailer and leave startup calling it unchanged. I'll add a public ConnectTrailer for the button. It sets Prefs.IsTrailerContacted, stores the trailer's current rotation into Prefs.LastTrailerRotation, joins, hides Truck/Arrow and UI/Controls/ConnectTrailer, and calls SetNavigation(false, true). Saving the rotation first matters because JoinTrailer prefers the stored rotation. If the stored value were a stale one from a previous job, the trailer would snap to the wrong heading.

The existing J23 test only checks that the button toggles as the connect colliders touch and separate. I'll extend it to seed a stale Prefs.LastPosition and LastTrailerRotation (Euler 0,90,0). Then it drives the truck to trailer.TransformPoint(0,0,9.4), clicks, and runs 1.5 seconds. The test should pin down several things: IsTrailerContacted is set, the NavigationPath and NavPercentage are on, and the joint's connectedBody is the truck's Rigidbody. It should also check that the trailer sits near Truck.TransformPoint(0,0,-8.8), and that the trailer is not kinematic while the Static part, Arrow and the button are off. The stale rotation is the edge case the trailer position check catches. The resume test should also assert the ConnectTrailer button is off once the trailer is already joined.

A few related things move with this. Delivery parking now depends on a real hitch. The park spot watches the trailer's position and heading against the deliver area and spot bounds, so the menu delivery helpers have to hitch and park rather than calling ShowParkUi directly. In the fuel run-out test I'll also assert the Radial fillAmount reaches exactly 0, since that display should empty when fuel runs out. Other scripts that react to hitching, such as the camera's SetTrailer call, probably still need a look so they behave the same from both entry points.